Entity values read through the special group-code table come back under the wrong names. A color read from code 62 is reported as "UcsOrthoView", and other common entity properties get paper-space UCS or regen-extent variable names. Callers looking up Color, Layer, Handle, Linetype and similar properties can't find them. Each special code should map to the entity property it actually represents.

The constructor loops over specialGroupCodes and builds two dictionaries, specialNames and specialTypes, by pairing each code with the entry at the same index in specialValueNames and specialValueTypes. The three arrays are read in step. Right now specialValueNames holds header-style variable names: ViewTwistAngle, PaperSpaceRegen extents, UCS origin and direction names, and "PaperSpaceUcsOrthoView" twice. Some are also misspelled, such as "PaperSpaceUhcsOrigY" and "PaperSpaceUsYDirX". So entity data is labelled as if it were drawing header variables, and the code comment even records that 62 maps to "UcsOrthoView". The fix is to replace the names with the entity property each code stands for, in order: LinetypeScale, LinetypeName, Elevation, Thickness, Color, PaperSpace, the three ExtrusionDirection components, Handle, Layer, AppID, ExtendedString, ExtendedLong. I also update the comment so it says 62 maps to "Color".

I'm only changing the names, so the order has to match specialGroupCodes exactly. I still need to check that array, and specialValueTypes, to confirm the lengths agree and that each type fits its new name. A mismatch would throw or quietly mislabel values. Any consumers keyed on the old strings will need updating. A test should confirm that code 62 resolves to "Color" with type int, and that the name and type lookups cover every code.